In the slot machine's spin-result handling, the locals holding the server's bet index and lane count carry a stray "B" suffix. It makes them look like a second variant of some other value. Give them plain names so the code reads clearly, with no change in behavior.

When a spin response arrives, the handler reads parameter 24 into betInServerB and parameter 25 into lanesServerB. It assigns the lane count to lanes and refreshes lanesLabel. Only while freeRoll is above zero does it copy the bet into betIndex and lock the bet controls through setStatusBtUnder(false). The "B" suffix is unclear. Nothing in this block pairs with an "A" variant, so it only suggests a distinction that does not exist. I'm renaming the locals to betInServer and lanesServer. That matches the neighboring typeMoneyServer naming and keeps the "Server" marker, which separates received values from the local lanes and betIndex.

This is purely a rename inside one method, so the casts, parameter keys and free-spin condition stay exactly as they are. I still need to check that no betInServer or lanesServer already exists in an enclosing scope of this method, since C# rejects a clashing local. A test isn't needed beyond confirming it compiles and that a free-spin response still sets betIndex and lanes as before.